The firmware-update form has several names that say the wrong thing. The encoding used to decode device names is called "unicode" but is actually UTF-8. The flag in the read-memory handler is called `readWriteNOKFlag`, yet it is set to true when the read succeeds and then triggers the success message. A comment has to apologise for that. Strings that are already strings get `.ToString()` called on them again. I'd like these names and calls to say what the code does, so the next reader doesn't misread the success path. What users see must not change.

Today the device list is filled in two places, the refresh routine and `ActualiseListView`. Each keeps a local `Encoding unicode = Encoding.UTF8` and calls `unicode.GetString` on `SellaLia.V[i].DeviceName`. The decoding is UTF-8, but the name suggests UTF-16 (`Encoding.Unicode` in .NET). That is the kind of mismatch someone might "fix" by switching to the wrong encoding. I'll rename the local to `utf8` in both places. The encoding and the decoded text stay exactly as they are.

The read-memory handler is the more misleading spot. `readWriteNOKFlag` starts as false. It is set to true right after `ReadWriteEeprom.Read` returns without throwing, and the "Read memory successfully completed!" box shows only when it is true. "NOK" reads as "not OK", the opposite of its meaning, and the comment beside the assignment admits this ("despite the name"). Renaming it `readMemoryOKFlag` makes the comment unnecessary, so I drop it. I won't invert the flag's logic. Inverting it would touch the condition and the initial value too, which is a larger change to this handler than the naming problem calls for. The flag is still set only inside the try after `Read` returns, and still checked after the finally disposes `FTDIdevice`, so the message shows in the same cases as before.

The redundant `.ToString()` calls come next. `openFileDialog1.FileName` is already a string, so assigning it to `SellaLia.mySettings.FileName` needs no conversion. `Application.ProductVersion` is also a string, and it is joined into `lblInfo.Text` in `frmSellaLia_Load`. The same pattern appears in another form's constructor, where `lblVers.Text` is built from `Application.ProductVersion`. I'll clean that up too so both forms match. The file-type extraction after the file dialog, and its comments, stay as they are.

For edge cases, only a null value differs. Calling `.ToString()` on a null string throws, while concatenating a null gives an empty string. `Application.ProductVersion` probably never returns null for a built assembly. `FileName` is read only after `ShowDialog` returns OK, when a file has been chosen. So in practice nothing changes. The device-name decoding behaves identically because the encoding object is the same `Encoding.UTF8`.

Other code may still need a look. The same misleading "unicode" name, or similar OK/NOK flags, might exist in other handlers. For example, the write path may share the read/write naming, and I'd check it for consistency. All the renames are local variables, so nothing outside their methods can refer to them. The compiler will catch any missed use inside a method.

Testing this is mostly about proving nothing moved. With a device whose `DeviceName` bytes include non-ASCII UTF-8 characters, the list view should show the same decoded name in both the refresh path and `ActualiseListView`. A read-memory run that succeeds should still show the success box. One where `Read` throws should not. Both version labels should render the same text as before. A quick manual pass over the form, or a small check that builds the label strings, would pin this down.